The duration property of the media player control often returns 0 for a valid sound file. The half-second wait happens before the file is opened, so the player has no time to read it. The duration should be reported more reliably when the file is queried.

Right now the duration getter checks that InputSoundFile is set, sleeps for half a second, and then calls GetPlayerTime. GetPlayerTime checks that the file exists, calls m_mediaPlayer.Open, and reads NaturalDuration straight away. MediaPlayer.Open is asynchronous, so at that point NaturalDuration.HasTimeSpan is usually false and the result stays 0. The sleep runs before Open, so it gives the player no extra time at all; it only blocks the caller.

I'll move the sleep into GetPlayerTime, just after Open and before the HasTimeSpan check, and carry the comment over with it. The getter then calls GetPlayerTime with no delay of its own. The call still blocks for the same half second. Now it only runs when the name is non-empty and the file exists, and skips the wait when that check fails. Waiting for the player's media-opened event would be cleaner. But a synchronous getter can't easily wait for an event, so this keeps the change small. 0 can still come back if opening takes longer. A test should check that a valid file gives a non-zero duration, and that an empty name or a missing file gives 0.